Several view models, QRCodeSelectionViewModel among them, declare their bindable properties as one-line expression-bodied members that call Set(ref field, value), with commands and fields all mixed together. Probably the rest of the codebase is written in a fuller, grouped style, so these classes are harder to scan and review next to it. Bring them in line: each property should have a readable explicit getter and setter that only notifies when the value really changes, and the members should be grouped so private state, logger and public surface are easy to find. Bindings must keep working exactly as now.

Today QRCodeSelectionViewModel keeps the static _qualaraLogger next to the permission wrapper and the backing fields. Its five commands are auto-properties with private setters. Each of QualaraVehicleList, IsBusy, QualaraEdition, DatabaseDescription, ShowWarning, WarningHeader and WarningMessage is a one-liner that hands its work to Set(ref _field, value). The behaviour is fine; the problem is form. The members are packed together, and the notify logic sits inside the helper instead of being written out where a reader can see it. The same shape turns up in VrsResultViewModel, CustomSettingsBelgiumViewModel and CustomServerViewModel, so I am reworking all of them the same way.

For layout I put each kind of member in its own region. Private fields come first. The static logger gets a region of its own, so the one shared field stands apart from per-instance state. Then come the public members. In this class the region labels are "private members...", "Logger members..." and "public members...". CustomServerViewModel also has protected fields, so it gets an extra "protected members..." region. The commands get an explicit "= null" initializer. That is what they default to anyway, so it changes nothing at runtime and only states the starting value openly; the constructor still assigns the real commands.

Each property becomes a block. The getter returns the field. The setter compares the new value with the field, and only when they differ does it store the value and call RaisePropertyChanged with the property name as a string. I use string literals rather than nameof to match the fuller style I am aligning with. That means a typo would fail silently, so I copy each name carefully. The other way, keeping Set and only reformatting, would leave the notification hidden, which is the very thing I am trying to make visible.

Equality needs care. Set most likely compares with EqualityComparer<T>.Default, and now I use the != operator. For string that is still value equality, and for bool it is the same. For ObservableCollection neither side overrides equality, so both compare references, and assigning the same collection again raises nothing, as before. One point still needs a look. If the Set in ViewModelBase also raises PropertyChanging before the change, that event goes away. I should search for any code that subscribes to PropertyChanging on these view models.

In CustomSettingsBelgiumViewModel the old setters set _modified only when Set returned true. The new setters set _modified = true inside the same inequality branch, right after raising the notification. So writing back an unchanged value still does not mark the settings dirty. CustomServerViewModel keeps its Modified and Initialized auto-properties as they are. I need to check that its remaining properties, Title and the others, follow the same pattern and that whatever set Modified before still does.

Tests should pin down a few things. Each property raises PropertyChanged exactly once, with exactly its own name, when it gets a different value. It raises nothing when given an equal value, including an equal string that is a different instance, and the same collection reference. In the Belgium settings view model, _modified (seen through the save path) becomes true only after a real change. Checking the event name against each property also catches a mistyped literal.